Two helper methods in the template generator build file names for compiled templates and for deployed template DLLs. They use scratch locals named Temp1 and Temp2. These names say nothing about what the values hold: a combined project/template subpath, and the same path flattened with underscores in place of backslashes. This makes the path logic hard to follow and easy to get wrong when someone edits it. I want these locals renamed to say what they contain. Every computed compile and deploy file name must stay exactly the same.

Two methods do this work. The first builds a compile file name. It combines the wizard subdirectory plus the template version with TemplateSubDirectory and TemplatePath. It replaces each Constants.BACKWARD_SLASH with Constants.UNDERSCORE. It joins the result onto CompilePath and changes the extension to PELNOBEX_TEMPLATE_COMPILE_EXTENSION. The second builds a deploy file name. It chooses between the version-prefixed path and the bare TemplateSubDirectory/TemplatePath combination, depending on whether TemplateSubDirectory is empty. It then flattens that path the same way, joins it onto the deploy base from PELNOBEX_TEMPLATE_DEPLOY_PATH_REGKEY, and applies the DLL extension.

Nothing here is broken. The need is readability. Temp2 holds the unflattened template subpath, and Temp1 holds its flattened form. In the compile method, Temp1 plays the same flattened role, but its input has a real name, ProjectSubPath. A reader has to trace each value back to work out what it means. The comment about referenced DLLs being deployed under bare names is important, and it is harder to check when the values it talks about are unnamed.

I will rename Temp2 to TemplateSubPath and Temp1 to FlatSubPath in the deploy method. I will also use FlatSubPath in the compile method, so both methods name the flattened value the same way. I also considered pulling the shared flatten-combine-extension steps into one helper, since the two methods clearly repeat them. That would touch more than the naming problem, and it would make the compile/deploy asymmetry (the version prefix dropped when the subdirectory is empty) harder to see next to its comment. Keeping this to pure renames keeps the change easy to review and behaviour-neutral. TempBase could also use a better name, but I will leave it for now to keep the scope tight.

The edge cases are unchanged because no expression changes. An empty TemplateSubDirectory still drops the wizard version prefix in the deploy path. Only backslashes are flattened, so forward slashes pass through as before. These are method locals, so nothing outside the two methods can refer to them, and no other file needs updating.

Tests should pin down the output strings so that a rename cannot silently change them. One test should cover a compile name built from a nested subdirectory, checking that underscores replace the separators and the compile extension is applied. Another should cover a deploy name with a non-empty subdirectory, checking for the version prefix. A third should cover a deploy name with an empty subdirectory, checking for the bare name with the DLL extension.